The test host's scene lacks pieces the game needs for the hero's gear. The plugin can ask for a dart gun or tracer gun object, but the host has no template to build either from. The hero actor also has no high-resolution body. Scope and weapon tests for binoculars and the dart gun scope therefore cannot run against the host.

The host scene builder registers a single plain template under PropsToRegister, hidden, with a MeshFilter, MeshRenderer and Prop. So a cmdObjectCreate with templateName "DartGun" has nothing to match. The new binoculars and dart-gun scope test creates object 5 from that template and puts it in the hero's right hand. I'll add hidden DartGun and TracerGun templates beside the prop template, each with MeshFilter, MeshRenderer and its own component. Their names come from OutcastBridge.ObjectTypes via ToString(), not hand-typed strings, so they always line up with the object types the plugin sends.

The hero actor sets StandardResolutionBody but leaves HighResolutionBody empty. The actor code probably dereferences that field when switching bodies, for example in scope or camera modes. I'll give it a hidden SkinnedMeshRenderer child, in the same pattern as Flies. WorldScene also changes: the hero now starts at StartPoint rather than the origin, and the helmet, bag and hook are pushed as props. The test should pin that the scope shows while the dart gun is aimed in scope mode and hides when scope mode ends.